The safety checks in this core class still use the old block-interface model. Section checks take a ModelIdent.Section. Array-bound checks look for a "Variable" boundary kind. The block interface now exposes sections through the DOLExternal Section type and describes non-literal bounds as named values. The checks should work with that model so that parameter sections and arrays with named bounds are classified correctly again.

IsSectionInputOutputInOutOrReturn takes a ModelIdent.Section and compares it against Input, Output, InOut and Return. Its callers now pass sections from the block interface model, which uses Siemens.Welrator.Lang.BlockInterface.DOLExternal.Section, so the helper has to take and compare that type instead. The four accepted values stay the same, and everything else still returns false. I write the type fully qualified because ModelIdent is probably still imported and also has a Section. A short name could resolve to the wrong enum or be ambiguous. The callers still need a look to confirm they all hand over the DOLExternal type. It is also worth checking whether the ModelIdent import is still needed.

The array predicate returns true when any dimension has an upper or lower boundary whose Kind is BoundaryKind.Variable. In the current BoundaryKind, a bound that refers to a name is expressed as NamedValue. So the check should be NamedValue on either side, and the comment needs updating to say numeric or constant bounds never match. I should make sure constant references are not also reported as NamedValue. If they are, the semantics would widen.

Tests should pin down a few cases. All four sections are accepted and another section such as Static is rejected. An array with a NamedValue bound on only one side matches. Fully numeric arrays and non-array members do not match.